The helpers around `vector<_bstr_t>` and the managed-listener handle are hard to read and maintain. Their pointer parameters are typed with opaque placeholder structs whose names say nothing, such as `std.ly`, `std.nt` and `cl`. Callers need casts like `(std.ly*)_Al` just to pass an allocator from one overload to the next. A reader cannot tell a vector pointer from an allocator pointer or a listener root. I want these parameter types to say what they point at, with behaviour exactly unchanged. That makes mismatched arguments easier to spot and the interop code easier to review.

Today the `_bstr_t` vector code passes its receivers and allocators around as `std.nt*` and `std.ly*`. These are empty marker structs, and their names don't say what they stand for. In the listener code, `GetListener` and `SetListener` take a `cl*`, which is the slot at offset 16 inside a symbol holding a `GCHandle` as an int. Nothing breaks at runtime, because the structs are only markers and all real access goes through raw offsets like `self + 4` and `self + 12`. The cost is readability. For example, the iterator overload of `BstrUninitializedCopy` has to cast its `std.BstrAllocator*` down to `std.ly*` to call the pointer overload, which suggests a type mismatch that does not really exist.

The fix is to give the markers meaningful names and use them consistently. The allocator marker becomes `std.BstrAllocator`, the vector marker becomes `std.BstrVector`, and `cl` becomes `ListenerRoot`. While I'm in the declarations I'll also rename `vv` to `IQtyCalculatorWndPtr`. I'm renaming the types, not wrapping them or adding typed helpers. The structs carry no fields, so a rename changes no layout or offset arithmetic. I also considered keeping the old names and adding comments, but that would leave the pointless cast in `BstrUninitializedCopy` in place. Once both overloads take `std.BstrAllocator*`, the iterator overload passes `_Al` straight through.

The rename has to reach every signature and cast that uses these types, not just this file. `BstrVectorReserve`, `BstrVectorTidy`, `BstrVectorPushBack`, and the near-duplicates `dwo` and `ghn` take the vector type. `BstrAllocatorConstruct`, `dte`, `dwz` and `dwt` take the allocator type. The `(std.ly*)((nint)self + 12)` casts passed to `BstrRangeDestroy` need the new type too, and so does `BstrVectorUninitCopy`. I still need to check `BstrRangeDestroy`'s own parameter type and the place where `std.ly` and `std.nt` are declared. Those probably need the same rename, or the build won't link up. The profile-listing code casts `profiles` to the vector type twice, and the data-loader code casts `symbol + 16` to the listener root. Both call sites change with the signatures.

Some casts stay as they are. `BstrVectorReserve` still forwards to `cpo` through `(std.ha*)self`, because `cpo` is the shared `vector<int>` reserve and a `_bstr_t` moves bitwise like an int. The `(std._Container_base0*)self` cast for `OrphanAllIterators` stays too. The `+ 4` element stride in the copy loop, the `+ 4` end pointer and the `+ 12` allocator offset are untouched, so memory behaviour is identical. The risk is a missed reference to an old name. The compiler will catch that, since the old struct names go away.

Since this is a type-only rename, the main check is that everything compiles with no leftover `std.ly`, `std.nt`, `cl` or `vv`. A behavioural test should still confirm that the profile listing fills the vector with one name per file and tidies it first on repeated calls. A second test should confirm that `GetListener` returns whatever `SetListener` stored for the same root pointer.